When several threads write to the same log file, timestamps land in the wrong places. Sometimes one appears in the middle of a line, and sometimes a new line starts without one. The logger decides whether a message begins a new line based on the previous write. It should do this reliably under concurrent use, so that every line that starts in the file carries exactly one timestamp.

Right now the method reads m_append_timestamp outside any lock. It then takes _file_lock only around File.AppendAllText. After releasing it, it updates m_append_timestamp from whether message_to_log ends in '\n', again unlocked. Two threads can therefore both see the flag as true and both prefix a timestamp. Or one thread writes a fragment with no trailing newline, and before it clears the flag another thread also writes with a timestamp. The flag then ends up describing whichever thread wrote it last, not the last text actually appended. The check of the flag, the write and the flag update have to be one step.

I'll widen the existing _file_lock so it covers the whole body: reading the flag, building the message, appending, and setting the flag from the trailing character. The alternatives are a separate lock for the flag or making the flag volatile. Neither closes the gap between the read and the write, so one lock is simpler and correct. The empty or null message case stays handled by the IsNullOrEmpty check, which sets the flag to false. A test should fire interleaved partial and newline-terminated messages from several threads, then check that each line in the file starts with one timestamp and that none appears mid-line.